The battle tests in BattleTests prove less than they seem to. To pick a lobby mode or a minimap place they build a throwaway ButtonProperty and hand it to the handler. Before the observer test presses its button they also repair LobbyReadyView's observer check by hand. A broken button or missing reference in the real scene would still pass. The tests should press the buttons that actually exist in the scenes and need no manual repair. The battle run should also confirm that the enemy panel appears, the action log fills in, and the result screen shows its player-kill reward row.

Right now OpenReadyView creates a new GameObject named after the mode, adds a ButtonProperty, sets optionText, and passes that object to Home's OnClickMode. The battle loop does the same for moving. It builds a "Place" object with optionNumber = from % 8 + 1, sends it to the minimap's OnClickPlace, and then waits on place.optionNumber. Neither path touches the mode or map buttons the player would press. If one of them had the wrong optionText or optionNumber, or lacked its ButtonProperty, these tests would not notice. The observer test is worse. It reaches into LobbyReadyView, turns observerCheck off, and assigns buttons.observingCheck itself before sending OnClickObserverMode. That means the test supplies the very wiring it ought to be checking.

Instead, I want each send to name the real button by path: Home + "/Contents/Main_Content/Modes/" + mode for the mode, and MiniMap + "/Map/" + place for the field. GameHost.Send would have to resolve a string argument to that object's component before calling the handler, and I still need to look at how Send handles arguments. The other route the code suggests is to keep the fabricated objects and copy values out of the scene into them. That tests nothing new, so I'm not taking it. Because the test still knows the target, place becomes a plain int and the arrival check compares currentFieldType with it directly.

Dropping the observer patch only works if the Ready view in the scene already holds observerCheck and buttons.observingCheck. The scene setup therefore has to provide those references rather than the test. The same holds for the views I now want to check. ActionLogUI's Log_NN rows, the left and right reward tables and their entries, and the enemy info panel all have to be set up by the scene-field setup. That setup probably belongs in a helper for the Ingame and Observer scenes. The item and skill tests fabricate ButtonProperty objects for moves, equipment slots, rest boxes, mute buttons and choices, so they should switch to paths too.

For the new checks, Ingame_EnemyInfo may open and close again before the battle status changes. So in the wait after OnClickAttack1 I'll OR the panel's activeInHierarchy into an enemyShown flag that stays true once set. The wait then requires enemyShown and a status other than Battle. The enemyShown flag also joins the final picked/attacked/moved assertion, so a run with no enemy panel fails there.

By the end of the loop the action log has actions to report. I'll assert that the UILabel at Basic + "/ActionLog/ActionLog/Log_01" has non-empty text. Log_01 has to exist for the lookup to work. The rows start switched off, but FindByPath still has to return the object; that needs confirming, or else the lookup fails with a null rather than a clear message.

On the result screen the reward rows may fill in after the panel becomes active. So instead of checking once, I'll wait up to 10 seconds for GameHost.Screen() to contain a UILabel whose text is LocalizationDB.Dynamic("플레이어 킬"). Matching the rendered label, not a field, shows the reward entries are really drawn. The give-up, result and gold-return steps stay as they are. Together the tests should establish three things. First, each real mode and map button performs its action through its own scene data. Second, observer mode works with nothing patched. Third, a full round shows the enemy panel, writes to the log and renders the kill reward.